With no argument, ROW() and COLUMN() should report the cell the evaluation context currently points at. This matters now that a context can be moved to other cells and sheets during evaluation. After the context moves, they must still report its current cell correctly.

ROW and COLUMN with no argument read a.EvaluationContext.Row and .Column and add one to get the 1-based result. With an argument they use a.Reference(0).Row or .Column instead. The IEvaluationContext interface is being reworked so that the context can be moved by EnterContext. Source, Row and Column become ReferenceSource, ContextRow and ContextColumn, and in both implementations ContextRow and ContextColumn now have private setters. The old names disappear, so these two registrations stop compiling until they read ContextRow and ContextColumn.

This is purely a rename at this call site. The zero-argument branch keeps reading whatever cell the context currently holds, and the one-argument path and the +1 offset stay the same. Other callers of the old properties in this file and elsewhere probably need the same rename and still need a look.

A test should check that ROW() and COLUMN() in a given cell return that cell's 1-based position. It should also check that after EnterContext moves the context, they return the new position.